The code that builds a SQL Server connection string from a DB connection setting (instance name, user name, password) plus a database name is copy-pasted in several places. These include two spots in this file and a connection check elsewhere. Each copy formats Settings.Default.CONNECTION_STRING and then patches in the user ID and password. Connection strings should be built in one shared place, so that any change to how they are assembled applies everywhere consistently.

Right now, both the backup-folder path and the table-export path in this file repeat the same steps. Each takes ws.DBConnection.InstanceName, formats Settings.Default.CONNECTION_STRING with the instance, the prefixed database name and two empty strings, and wraps the result in a SqlConnectionStringBuilder. It then sets UserID and Password, falling back to string.Empty when either is null. Besides the connection object (query.DBConnection in the connection check), only the database name differs between the copies: Settings.Default.DB_PREFIX plus ws.TaishoBukenInf.BUKEN_NM here, and DB_PREFIX plus DB_KIHON in the connection check. That makes the logic a clear candidate for a single helper that takes the connection object and a database name.

I'll put it on DBOperationUtility as GetConnectionString(connection, databaseName). Each call site then computes only its own database name and passes its connection object (ws.DBConnection here, query.DBConnection in the connection check) through. Taking the whole connection object rather than three separate strings keeps every call short and stops callers from mixing up argument order. The helper must keep the current behaviour exactly: same format arguments, and null user or password becoming an empty string. Otherwise Windows-auth style or unset credentials would behave differently from before. The other file's connection check should switch to the same helper. Other copies of this pattern probably exist and still need a search.

A test should pin down that the helper's output matches the old hand-built string for a normal set of credentials. It should also cover a connection with null UserName and Password, which should yield an empty user ID and password rather than throw.